The search window's options, refresh, refresh-all, About and Register commands have no tests that drive them. A regression in any of them would go unnoticed: saving options with no inclusions, options that fail to re-index, a refresh that misses inclusions changed elsewhere, a refresh of a read-only index, or a dialog that no longer opens. I want each of these user paths exercised through the form's own handlers. The checks should cover both the messages the user sees and what a later search returns. The shared settings must be left as they were found.

The existing search form tests already build a form over an indexed source tree. They answer modal dialogs through `dialogs.answers`, keyed by form type, and record message boxes in `dialogs.seen`. They invoke private handlers by name through `call` and poll with `waitFor`. So I can reach `optionsButton_Click`, `refreshIndexMenuItem_Click`, `refreshIndexAllMenuItem_Click`, `aboutButton_Click` and `registerButton_Click` the same way, without touching the form's code. The fixture's tree has a "greeting" hit in `util.py` and in `Program.cs`, which lets the result set show what is currently indexed.

For options, I answer the `IndexingOptions` dialog with a blank `tbIndexPaths` and call `OnOk`. The dialog must stay open, meaning its DialogResult is still None, and must show the "You have no inclusions, so nothing would be indexed." message. I then set `*.py`, confirm, and wait until a search for "greeting" lists only `util.py`. That shows the Python file is still indexed and the C# hit is gone. Options saves inclusions to the shared settings, so I capture `Settings.inclusions` first and restore and save them in a `finally`. Otherwise later tests would index the wrong files.

For refresh, I change `Settings.inclusions` in memory to `*.cs` and invoke refresh with a menu item whose Tag is -1. Only `Program.cs` should then match. That pins down that refresh re-reads the current inclusions rather than a copy taken when the index was opened. I restore the inclusions, run refresh-all, and wait for two rows again. I also close every index and install a `CompositeIndex` over `sources.open(true)`, which opens the index read-only. Refresh on that index must not attempt work and must show only the read-only message telling the user to use a Visual Studio instance that has it open for writing. Polling with a fresh search inside `waitFor` is necessary because re-indexing runs in the background.

About and Register only need to show that each button opens its dialog. I answer both the `About` and `CachePathDialog` types with a handler that records the form and closes it. I compare the titles, "About" and "License key", in order, and dispose the forms afterwards. The new tests use `List<Form>` and LINQ. The sibling solution tests in the other test file gain similar coverage for enabling and disabling, and for secondary indexes. That file needs a `System.Collections.Generic` import for its own `List<string>`.